The laser-eye attack and the collider toggle in the Boneyard boss use cryptic local names (le, re, leem, reem, and a bool called v), which makes the code hard to read and review. Other boss scripts are getting the same cleanup. Please give these variables and the parameter descriptive names so the intent is obvious, while keeping the boss's in-game behaviour exactly as it is now.

In the laser coroutine, the boss fetches the ParticleSystem under LeftEye and RightEye as le and re. It takes their emission modules as leem and reem and enables them as a warning glow while TrackPlayer(speed) runs. It enables them again after tracking, fires lasers from the pool at each eye, and then disables emission and calls Clear() on both systems. EnableColliders(bool v) stores v in enabledColliders and applies it to every collider in Colliders. Nothing here is broken. The problem is that two-letter abbreviations and a one-letter parameter hide which eye and which object each line touches, so the code is easy to misread.

I plan to rename le/re to leftEyeParticles/rightEyeParticles, leem/reem to leftEmission/rightEmission, and v to enable. I'm keeping this to names only. I won't pull the eye setup into a helper or loop over both eyes, because a pure rename is easy to review and cannot change timing inside the coroutine. The emission module is still held in a local and its enabled property is set through that local, exactly as now. Every enable, disable and Clear call keeps its place and order. EnableColliders is private, so the parameter rename should not affect any callers. The matching renames in PusworksBoss, InfernoBoss and FactoryBoss follow the same idea. There is no new logic to test. A check that the eyes emit during tracking, are cleared after firing, and that enabledColliders matches every collider's state would confirm that behaviour is unchanged.